The value provider calls `AsLocalizable` and `GetLocalizedDisplayName` without qualification, in the same way as several other framework files. It should name the class those helpers belong to, so readers and the compiler do not depend on an ambient import or base class to find them.

At present the provider returns the localized description of the reporting-note attribute type. It does this by calling `GetLocalizedDisplayName(AsLocalizable("AttributeType.ATX_CUSTOMIZATION_ADD_ATTRIBUTE_TO_REPORTING_NOTE.Description"), context.Storage, culture, CultureVariant.Standard)` as bare names. They probably resolve through a static using or an inherited member. That hides where they live, and it breaks when that ambient route goes away. The subscription-link-group converter and the configuration label have the same bare `AsLocalizable` call. I am changing those in the same pass so all three sites agree.

The fix is to prefix both calls with `FrameworkServicesLocalizationUtility`. I am not adding a local wrapper or a base-class member, because the other call sites will qualify in the same way. The arguments, the resource key and `CultureVariant.Standard` stay the same, so the text returned for each culture should not change. I still need to check whether the old using directive is now unused. A test should confirm that the returned description for a given culture matches what it was before.